Setting the valve-accessibility property on the untracked inspection view model throws a null reference when no inspection detail is loaded yet. It should tolerate a missing detail and leave the pressure field's enabled state unchanged. That way early bindings or initialization order cannot crash the screen.

In the setter that handles the valve becoming inaccessible, the code first guards `UntrackedInspectionDetail` with a null check before setting `InAccessibleValve = true`. It then reads `UntrackedInspectionDetail.PressureLock` with no guard at all to decide whether to disable the pressure field. The branch that handles the valve becoming accessible again does the same, reading `PressureLock` unguarded before setting `IsPressureEnabled = true`. So if the property is set before a detail is assigned, both paths dereference null. The existing comment even admits this.

The smallest consistent fix is to add the same `UntrackedInspectionDetail != null` check to both `PressureLock` conditions. With that check, a missing detail means `IsPressureEnabled` is left as it is. I could instead return early from the setter when the detail is null. But the inaccessible branch already mixes guarded and unguarded work, and an early return might skip other state updates in the setter that don't depend on the detail. I would rather not change that ordering. I'll update the comments so they describe the new behaviour.

A test should set the property both ways with a null detail and assert that no exception is thrown and that `IsPressureEnabled` stays unchanged. It should also check that a loaded detail with `PressureLock` false still toggles `IsPressureEnabled`.